On this page, if I pick an output for action 3 or action 4 and then set that action's list back to its first entry, the old output is still written to the device and saved in the configuration file. Also, when a manual value exists for action 4, the action list is not restored when settings are read back. I want the first entry to mean no output, and action 4 to come back as it was saved.

Today both the device write and the XML save decide whether to emit an empty output only by checking OutputSelected3 or OutputSelected4 for null. When comboBoxAction3 or comboBoxAction4 is below 2, a non-null selection gets serialized even at index 0. That index is probably the "nothing" choice. So a stale selection from an earlier edit leaks out: six zero bytes on the device path and type/device "0" params in the XML are skipped in favour of real data. I'll widen both conditions to also treat SelectedIndex == 0 as empty, in the byte packing for actions 3 and 4 and in the matching output sections of the config writer. I could instead null out OutputSelected3/4 when the list changes to 0. But that throws away the user's pick if they flip back, and it relies on every path raising the change event. Checking at write time keeps the UI state and makes both outputs agree.

Separately, in the restore code the branch for manual > 0 is empty, so action 4 is never set from it. I'll assign comboBoxAction4.SelectedIndex = manual there. The action 3 counterpart still needs a look. Index 1 must keep writing its output. A test should select an output, set the action to index 0, save, reopen and expect an empty output. It should also check that a manual action 4 survives the round trip.